The device-picker dialogs cast `deviceList.SelectedEntry` to `DeviceInfo`, and `deviceList` to `DeviceListBase`, everywhere they touch them. These casts are noise and hide type errors until runtime. The list should expose its selection and properties already typed, so callers need no casts.

Today `OnConnectClick` reads `deviceList.SelectedEntry` into an `object`, then casts it to `DeviceInfo` before calling `SetSelectedDevice`. The double-click handler casts the same way. In the sibling dialog, `ShowSearching` also casts `deviceList` up to `DeviceListBase` just to set `ItemSource`, and `ShowDevices` does the same to set `ItemSource` and `PlaceholderText`. All of this exists because the list's members are typed loosely. Once `SelectedEntry` returns `DeviceInfo` directly, which is probably done in the list's own class, the callers can drop every cast. I type the local as `DeviceInfo` rather than leaving it `object` and casting. That way a wrong assignment fails at compile time.

Null handling must stay as it is. With nothing selected, `SetSelectedDevice` gets null and the dialog closes as Cancel. A double-click on empty space still leaves the dialog open. A test should cover both cases, plus the OK path returning the selected device.